The logging calls in the command pipeline no longer resolve cleanly against the Logger API now that Logger.Log has more overloads. When a command-quit handler throws, the exception is handed to the logger as an ordinary message argument, so it is never recorded as the entry's exception and its details may be lost. The warnings about a processor setting the wrong command state or execution stage pass loose arguments that may now bind to an unintended overload. These diagnostics should log their arguments exactly as intended and attach the handler exception properly.

Today HandleSendEventException calls Logger.Log with ErrorCommandQuitHandlerThrownExceptionTemplate, the delegate's Method, its DeclaringType and the exception itself, all as loose trailing values. The logger probably treats that as a params argument list, so the exception is formatted into the text instead of being recorded as the entry's exception. Elsewhere the project already attaches exceptions with a LogMessageOptions whose Exception property is set, so I'll do the same here. I need to confirm the call then binds to an overload that takes the two format arguments plus the options, not one that quietly folds the options object into the argument list. I also need to check whether the template text expects a third placeholder for the exception, since the message would now get only two values.

The three warnings, two for WarningProcessorSetIncorrectCommandState and one for WarningProcessorSetIncorrectExecutionStage, pass four loose values: processor name, current state or stage, the command, and the expected or old value. With overloads that take options and a sender, a loose list like that can bind to the wrong one or become ambiguous. Wrapping the four values in an explicit object array, in the same order, makes it clear they are the message's arguments. The fallback behaviour stays as it is: the state is reset to oldState or to ADM_OPERATION_STATE_NEW, and the stage to expectedExecStage.

Other callers need the same treatment. Calls that pass null as the last argument become ambiguous between overloads and should name it as sender, in the property pattern and business rule code and in the actions code. The command's ToString also now has to pass ADM_ACTIONNAMEFORMAT_NONE to GetOperationName explicitly. I'd rather make each call site explicit than add casts or reorder the logger's overloads, because the call sites are where the intent is known.

A test should raise an exception from a quit handler and check that the log entry carries that exception and that the message shows the method and declaring type. It should also drive a processor that sets a disallowed state or stage and check that the warning contains the four values in order and that the state or stage is reset.